The exam-order repository no longer matches the entities, the filter DTO and the repository interface it implements, so the infrastructure layer does not build. Beyond that, the query that lists a patient's orders with their professional returns the professional's name in a slot labelled as the order status. It also gives callers no professional code, specialty or title. The repository should compile against the current model. The listing should return, for each order, the professional who requested it, with code, specialty code, title and name. The order filters and the Gih lookup should use the fields the model actually has.

Right now BuscarPexsComPsvAsync left-joins Psvs on p.PexPsv. It projects the order, the patient name, the PSV name, an exam count and the first exam. It then reshapes these into a tuple named (pex, pacNome, pexStatus, totalExames, primeiroExame), and the comment admits that pexStatus is filled from the PSV name. That label is wrong. The order's professional is probably carried in PexMed, not in a PexPsv member, so the join key has to move to PexMed. The same holds for the PexPsv filter in the filtered search, which should compare p.PexMed with filtro.PexPsv.Value. The filter DTO keeps the name PexPsv and stays nullable there.

For the return type I follow what the interface now asks for: (Pex, PsvCod, PsvCodCpe, PsvTitulacao, PsvNome). I add to the projection the PSV code, PsvEspCod as the specialty code and PsvTrat as the title. I could keep the old tuple and rename only the mislabelled slot, but callers need the professional's identifying data, not patient name and counts. The totalExames and primeiroExame subqueries stay in the projection but are no longer returned. That is extra work worth a look later, not something to fix now.

The left join creates the main edge case. When no PSV matches, psv2 is null. I cast PsvCod to int? inside the query so the projection can hold null, and I map it to 0 in the reshaping step. The string fields simply come back null. A caller that sees PsvCod 0 should treat it as "no professional". I should check the callers of the old tuple names (pacNome, pexStatus and the others), since they have to move to the new members.

In the filtered search, filtro.PexPac and filtro.PexDthr are apparently no longer nullable on the DTO, so HasValue and .Value stop compiling. I treat 0 for the patient and default(DateTime) for the date as "not set". That matches the existing comment, which says each filter applies only when its value is present. The cost is that a real patient 0 or DateTime.MinValue can no longer be used as a filter value, which seems acceptable. The new clinical-record repository uses the same convention with zero and MinValue.

BuscarExsComExmPorPexAsync gets new element names in its signature, (Exs, Nome, SmkRot, SmkCod), to match the interface. Tuple names are not part of the type identity, so the body compiles as long as the element types line up. Whether the values placed in each slot really are the name, the routine and the SMK code still needs a check against the body and the callers. The Gih lookup must use GihOsmNum, which is probably the current member name for the order-of-service number. The class becomes partial so that the rest of its members can live in a companion file, the same way the new RegistroClinicoRepository is split. I should check that file for duplicate members.

Tests should pin down these cases. An order whose PexMed matches a PSV returns that PSV's code, PsvEspCod, PsvTrat and name. An order with no match returns PsvCod 0 and nulls. The date range still bounds the results by date. In the filtered search, PexPac 0 and a default date add no condition, while a set PexPsv filters by PexMed. The Gih lookup returns only rows whose series and number both match, and they come back tracked so they can be removed.